Creating an automation object from a ProgID fails when we run under Mono. There, `Type.GetTypeFromProgID` is not available, so no object can be made at all. Under Mono, a loaded .NET class whose `[ProgId]` matches the requested ProgID should be created. Windows should keep making the COM object as it does today. An unknown ProgID should still come back as an error wrapper.

Right now the code calls `Activator.CreateInstance(Type.GetTypeFromProgID(progID))` inside a try block. It passes the result to `Create` with `COMCallType.NewAutomation`, and the catch turns any exception into an error wrapper. On Windows, an unknown ProgID makes `GetTypeFromProgID` return null, and `CreateInstance` then throws `ArgumentNullException`. Mono has no `GetTypeFromProgID`, so this path can never produce an object there. I plan to call `Microsoft.VisualBasic.Interaction.CreateObject(progID, string.Empty)` instead. It makes the COM object on Windows. Under Mono it is expected to find a loaded class whose `[ProgId]` fits, though I should confirm that Mono's implementation really looks it up that way. Writing our own reflection scan over the loaded assemblies is possible, but it would duplicate that lookup.

An unknown ProgID still throws, so the existing catch keeps producing the error wrapper. The exception type probably changes, so I need to check that nothing downstream matches on `ArgumentNullException`. The project needs a reference to Microsoft.VisualBasic. Tests should cover three things: a known ProgID creates a non-error instance, an unknown ProgID yields an error wrapper, and, under Mono, a loaded class marked with `[ProgId]` is found.